The admin locations controller no longer builds against the current entity model. It refers to enum members that the entities do not define under those names: gender, education level, assist type, marital status, bed status and the show-service-list option. It also imports namespaces that no longer resolve. Separately, looking up a location by the id that arrives as a string does not find the record, because the location's key is numeric. The controller needs to compile again and keep its create, edit and user-seeding behaviour unchanged, so that admins can manage locations and their users.

The controller turns view-model values into entity values in several places. On edit and on create it stores DefaultGenderType as null when the form sends the "undefined" gender, and otherwise stores the chosen value. On create it falls back to a default ShowServiceListOnAdmit when the form sends 0. It gives a services-reception location a blocked BedStatusType and every other location null. When it seeds person records from users, or from the external staff list, it fills in a fixed EducationLevel and AssistType. It maps MarriedStatus 1 to Married and everything else to the single state. All of these refer to enum members by names the entities do not define: GenderType.Unknown, ShowServiceListOnAdmit.NoShow, BedStatusType.Black, EducationLevel.NA, AssistType.CompanyEmployee and MaritalStatus.Single. The names I find in Entities are UnDefined, Empty, Block, Unknown, Sherkati and UnMarried.

I could add the old names to the enums as aliases instead. I'd rather not. Members with duplicate values are confusing when values are turned back into display names, which the locations repository does through GetDisplayName. They would also hide the mismatch rather than fix it. The stored values are integers, so pointing the controller at the members the entities already define keeps the meaning and touches only this file. One caution applies to EducationLevel: Unknown there is a different member from GenderType.Unknown, which is being replaced. I need to check that EducationLevel.Unknown really is the "not specified" value that NA was meant to be, and that Sherkati is the company-employee assist type.

The category lookup passes categoryId, which is a string, straight to _context.Locations.FindAsync. The Locations key is an int, so EF will not match it and probably throws over the key type. I'll parse it with int.Parse before the lookup. The surrounding branch already adds LocationsNotFound to ModelState when the id is missing or the record is null. int.Parse will throw on anything non-numeric, though. So I need to check whether the existing guard before it rules that out, or whether that path needs its own handling.

The three usings for the IHIO EntityModels and Models namespaces and for ViewModels.SendDischargeOrder no longer resolve, and nothing in this controller appears to need them. I'll drop them. The IHIO_hrx namespace itself stays imported, since something else from it may still be in use; I'll confirm that once it compiles.

Beyond this file, I should search the rest of the web project for the same stale member names. Other controllers and views that seed persons or build locations probably use them too. A Razor view is compiled with the project by default, so a plain compile should catch it there too.

Tests should pin down the behaviour at the integer level. Editing or creating a location with the undefined gender must store null for DefaultGenderType. Creating one with ShowServiceListOnAdmit 0 must store Empty. A ServicesReception location must get BedStatusType.Block, and other reception types must get null. A seeded person must get the expected EducationLevel and AssistType, and MarriedStatus values other than 1 must map to UnMarried. The category lookup with a numeric string must return the matching location, and an unknown id must produce the LocationsNotFound model error.